Three problems with learning plan enrolments. Editing an existing enrolment's start or deadline does not reach the period that progress and deadline views read from, so the learner keeps the old dates. Calling AddNew writes a row straight away instead of only starting a new one. A personal plan's deadline falls at the start of the chosen day, when the learner means the whole day.

Today Save either inserts the row, opening a first period from start to deadline, or calls dc.Db.Update(row) and stops. The dates the rest of the app reads probably come from the periods in LearningPlanEnrolledUserPeriods, so an update only moves the row's InitialStartDate and InitialDeadlineDate. I will also look up the enrolment's current period, meaning the one with the latest StartDate, and give it the new dates before SubmitChanges. If the row has no InitialStartDate, the period keeps its own start instead of losing it. The deadline is copied as it is, nulls included. If the enrolment has no period at all, nothing is added. I am not opening a new period on update, because that would cut the enrolment's history into pieces over what is only a correction.

AddNew currently calls Save, which persists an empty enrolment. It should only prepare the row by calling Row(), and leave saving to Save. Callers that relied on AddNew writing to the database need a look. In SaveNewPersonalLearningPlan the learner picks a day, so I move the deadline to 23:59:59 of that day before building the plan. Tests should check three things: an update moves the latest period's dates, AddNew alone leaves no row behind, and a personal plan's deadline ends at the end of the chosen day.